The `#if REPEAT` guard comments across the model files say where each guarded block is really built, and they point at files like `ShopLocationAttachmentType.2.cs` or `022_BankPaymentBeneficiaries.cs`. Those names are no longer how the generated companion files are named; they now follow a `<Model>.Mapped.cs` pattern. Someone reading a model and following the comment to find the live definition ends up looking for a file that isn't there. Every such comment should name the companion by its current `.Mapped.cs` name, so the pointers work again. No code should change.

In this model file, `ShopLocationAttachmentType`, several blocks sit behind `#if REPEAT` and are only compiled when that symbol is defined. They cover the `[Table("tbShopLocationAttachmentType", Schema = "dbo")]` attribute, the constructor and `SysDataSP`/`ALL`, the `_ModelName`/`_TableName`/`_SelectSQL` accessors, `ToStringJson`, `ToStringUrl`, and the `ShopLocationAttachmentAttachmentTypes` FK-back collection. Each guard carries a trailing comment saying the code is "built in ShopLocationAttachmentType.2.cs". Because the companion now uses the `.Mapped.cs` naming, those comments mislead anyone trying to find where the live version of these members comes from.

The fix is to rewrite the comment text only, to "built in ShopLocationAttachmentType.Mapped.cs". I keep the `REPEAT` symbol, the guard boundaries and everything inside them exactly as they are, so compilation is unaffected. I considered deleting the comments or the duplicated blocks outright. That would remove the reference copy readers rely on and change behaviour if `REPEAT` is ever defined, so it is out of scope here. Every guard in this file needs the same treatment, including the ones around the class attribute and the FK-back region, so no stale pointer is left behind.

This is not a one-file change. The same pattern runs through many models, such as ContainerType, SkypeTopic, CorporateAttachment, TaxRate, GatePass and SysMail, and their `_Search` partials. The irregular prefix form `022_BankPaymentBeneficiaries.cs` also has to become `BankPaymentBeneficiaries.Mapped.cs`. The guards vary in indentation (tabs, spaces, column zero), so the match should be on the comment text rather than on leading whitespace. Nothing here lends itself to a unit test. The useful check is a search confirming that no "built in …" comment still names a `.2.cs` or numbered file, that each referenced `.Mapped.cs` file actually exists, and that the build output is identical.